In the parallax script, the field that stores the camera's previous frame position is named as if it held a Transform, but it holds a Vector3 position. The misleading name makes the parallax logic harder to read and invites mistakes. It should be named for what it holds, with behaviour unchanged.

Right now `ParallaxEffect` caches `Camera.main.transform` in `cameraTransform` and keeps the camera's position from the previous frame in a private Vector3 called `cameraLastTransform`. In `LateUpdate` it takes the difference between the current camera position and that stored value, moves the object by the difference times `parallaxEffectMultiplier`, and then stores the new position. The logic works. The problem is the name: sitting next to a real Transform field, `cameraLastTransform` suggests a Transform reference and makes the subtraction look odd.

I'll rename it to `cameraLastPosition` and change every use: the declaration, the assignment in `Start`, and the read and write in `LateUpdate`. The field is private, so nothing outside the class should depend on it, and no serialized data refers to it. There is no behaviour change to pin down with a test. A quick play-mode check that layers still move by the same delta is enough.